The app can freeze when several background jobs and the UI log at the same moment. Logging from any thread, including the UI thread, should never hang the window. Entries should still appear newest first and stay capped at MAX_LOG.

Right now AddLog takes the LogObject lock on the calling thread and then, still holding it, calls Dispatcher.Invoke to insert at the top and trim LogsList. A worker can hold the lock while it waits for the UI thread. If the UI thread calls AddLog at that moment, it blocks on the same lock. Each thread then waits on the other and the window hangs. Even without a deadlock, every worker queues on the lock for the length of a cross-thread call.

I'll reverse the nesting: marshal to the UI thread first, then take the lock there around the insert and trim. Every list change still runs on the UI thread, and the lock is no longer held while waiting on the dispatcher. I also need to update the header comment to match.

A test should log from several workers and from the UI thread at once and check that nothing hangs. It should also check that the newest entry sits at index 0 and that the count never goes above the cap.